Doodad group data is prepared only when the main game is entered, and each preparation appends to the rare lists without clearing them. Entering the main game again without a release adds duplicate entries. Also, the full doodad group sync or a group modify can arrive with the login answer, before the main game is entered, and is then applied to groups that are not prepared yet. The data should be prepared exactly once per login, whichever of these comes first.

Today `OnEnterMainGame` calls `_PrepareData`, which runs `_PrepareAllDoodadData` and `_PrepareAllMinePointTeamData`. The doc comment says the rare lists are appended on every call, so a second entry without a release duplicates them. `_HandleAllDoodadGroupSyncAll` and `_HandleDoodadGroupModify` assume the groups already exist. If `SC_SYNC_ALL_DOODAD_GROUP` arrives with the login answer, the invalid-id removal and the group updates run against empty or half-built data.

One option is to clear the lists at the start of `_PrepareData`. I avoid it: if a sync already filled in group state, a later rebuild on entering the main game would probably throw that state away. So I make `_PrepareData` idempotent with a per-login boolean field that it checks and sets. Both handlers call it first, so preparation happens on whichever comes first and never twice. The field must be reset on release or logout, or the next login would skip preparation. That reset belongs in the release path and still needs a look. Tests should cover three cases. A sync arriving before `OnEnterMainGame` yields correct groups with no duplicate rare entries. Entering the main game twice does not grow the lists. After a release, a new login prepares again.